CP_0007's slot-reel original command plays its reels, and the symbols they stop on are meant to become bonuses on the strike that follows. Today those bonuses never reach the character's battle point once the action is stacked. The strike lands as a plain hit, so the slot's outcome does nothing. The stopped symbols' bonuses (for example the damage-up value) should travel with the strike and be queryable while it resolves. That needs a play-mode test so it does not quietly break again.

The player action builder already special-cases other original commands. For command06 it copies m_eatType onto the action param before StackPlayerAction. Nothing equivalent exists for OriginalCommand07ActionParam, so its m_bonusParamList never leaves the command param. I plan to check the other command07 handling to confirm it isn't applied elsewhere. If it isn't, a later IsSlotBonus lookup on battlePoint finds nothing, and the reels are purely cosmetic.

The fix sits beside the command06 branch. When commandParam is an OriginalCommand07ActionParam, I assign battlePoint.slotBonusParamList a new List built from command07.m_bonusParamList. I copy the list rather than share it, so later edits to the command param's list can't change the bonuses already attached. I put the bonuses on battlePoint, not on the stacked param, because IsSlotBonus already reads from there. I'm less sure whether a stale list lingers from a previous slot use, and whether anything clears it after the strike. That needs a look.

The test should run the real flow. It opens command 07 on CP_0007, checks the slot window shows with "Damage up" on the first reel, and waits for the spin to start. It then presses Space three times to stop the reels and waits for SelectTarget. It asserts the stopped symbols are LOT_0701, LOT_0702 and LOT_0703. After tapping the target, IsSlotBonus(DamageUp) must return the left symbol's m_lotValue, and the enemies' summed HP must drop. Checking the bonus right after the tap pins down that the bonus is in place as the strike lands.